The customer sales report form no longer builds after the client's shared types moved into the OBTEDEX.WindowsPOS.Client namespaces. Its imports still point at OBTEDEX.Client.Common and at DataGridViewExtend under BaseData, and its version checks no longer reach the client-wide IsOldVersion flag. The form needs to compile again against the new layout, with unchanged behaviour in both versions: the "客户销售统计" title in the new version, and column permissions and Escape-to-close in the old version only.

The form reads `CommomData.IsOldVersion` in three places: the constructor title, the permission setup, and the Escape handler. That name probably resolved through the `OBTEDEX.Client.Common` import, which I am dropping now that the static class lives in `OBTEDEX.WindowsPOS.Client.Common`. Just swapping the import is not enough. The file is inside `OBTEDEX.WindowsPOS.Client.Report`, and `OBTEDEX.WindowsPOS` also has a namespace called `CommomData`, which the file already imports. Because C# checks enclosing namespaces before using directives, an unqualified `CommomData` probably binds to that namespace. I could add an alias instead, but writing `Common.CommomData.IsOldVersion` is shorter and clear. `Common` resolves from the enclosing `OBTEDEX.WindowsPOS.Client` to the new class. The existing `OBTEDEX.WindowsPOS.Client.Common` import does not help here, because it imports the namespace's members and not the name `Common` itself.

The static import of `DataGridViewExtend` also has to point at `OBTEDEX.WindowsPOS.Client.DataGridViewExtend`, since the grid helpers the form uses are no longer under `BaseData`. Other report forms probably need the same fixes, and I still need to check each one. The logic itself does not change: the early return in the permission setup, and Escape closing only in the old version while the key still passes to the base handler in the new one. A test should set `IsOldVersion` both ways and check the title, the permission columns, and what Escape does.